The JSON request bodies sent to Mandrill are built by hand in several classes: the template management code, the message lookup and the account request. Each class writes its own copies of the same small format strings for a quoted field, a field with no trailing comma, and an unquoted boolean. The copies use different spellings and names, so it is hard to see that they are meant to match, and a fix to one can easily miss the others. All of these classes should draw on one shared definition of each field format, and the request bodies they send must not change.

Today the template management class builds every request body with a StringBuilder. It appends `{ `, then calls AppendFormat with an inline literal for each field, then appends `} `. The literals come in three shapes. The common one is `"\"{0}\": \"{1}\", "`, a quoted key, a quoted value and a trailing comma and space. The delete, info and publish calls end with `"\"{0}\": \"{1}\" "`, which drops the comma because the name is the last field before the closing brace. The add and update calls also write `"\"{0}\": {1}, "` for `publish`, with the value unquoted because it is a lowered bool. These literals appear again and again across add, update, delete, info and publish.

The same shapes turn up elsewhere under other names. The message request's ToRequest declares local `argFormat` and `lastArgFormat`. The account's ToRequest declares `NoComma` as the verbatim string `@"""{0}"": ""{1}"" "`. That string yields the same characters as the escaped regular literal, but the two spellings look nothing alike. Nothing ties these copies together, so each one can drift alone. A small change to spacing or the comma rule would have to be found and made in every place by hand.

I plan to pull the three shapes into a shared `Constants` class as `fieldFormat`, `fieldFormatEnd` and `fieldFormatBoolean`, and to point every call site at them. I still need to check whether a `Constants` type already exists in the `EasyEmailForMandrill` namespace tree. Whatever it turns out to be, it must be reachable from the ManagingTemplates, Messages and MandrillAccount namespaces. I am not bringing in a JSON serializer here. It would change the exact output, and it would rework how escaping is done through `JsonEscape`, which is much more than this needs. A helper method per field type would also work, but keeping AppendFormat with named format strings leaves each call site looking the way it does now. That keeps the edit mechanical and easy to review.

The values have to reproduce the old strings character for character. That includes the single space after the colon, the trailing space after the comma, and the trailing space in the no-comma form. The boolean form must leave `{1}` unquoted, so `publish` still goes out as a bare `true` or `false`. The comment about lowering the bool stays where it is, and so does the comment about the last field having no comma. Only the format source changes. The arguments, including each `JsonEscape` call, the lookup of the `EE.MandrillKey` setting and the ToString().ToLower() on `publish`, stay as they are.

Beyond this class, the message ToRequest loses its two locals and uses `fieldFormat` for `key` and `fieldFormatEnd` for `id`. The account ToRequest loses `NoComma` and uses `fieldFormatEnd` for `key`. I should search the rest of the project for any remaining inline copies of these patterns. Any I find should move over too, or the shared definition doesn't really solve the drift problem.

A test should pin the full request string for each builder against the exact text produced today. For add and update, that means the body with `"publish": true` or `false` unquoted and lowercase. For delete, info and publish, the body must end in `"name": "<value>" } ` with no comma before the brace. The message and account requests need the same checks for their last field. An empty-string argument is worth one case too, to confirm it still renders as `""` and does not collapse.